The socket clients hard-code 1024 as the read length in every BeginReceive call, separately from wherever the receive buffer is allocated. The read length and the buffer size can silently drift apart. Each client should have one authoritative receive size that its reads and its buffer agree on.

In this client, both places that start a read pass a literal 1024 to socket.BeginReceive. One is the send-complete handler after EndSend. The other is OnDataReceived, which re-arms the read while count is greater than zero and IsAnswerComplete() is false. The comment already states that each receive reads at most 1024 bytes into receiveBuffer. The trouble is that this number lives apart from the buffer's allocation. If the buffer shrinks below 1024, BeginReceive would fail on the count argument. If it grows, the extra space is never used. Sibling clients repeat the same literal, and one of them also passes a bare 0 where SocketFlags.None is meant.

I am replacing the literal in both calls with a ReceiveBufferSize value. I am not passing receiveBuffer.Length, because a named size also lets the allocation be tied to it in one spot. The receiveBuffer allocation probably needs to use ReceiveBufferSize too, and I still need to look at that, along with the comment's mention of 1024. The same replacement goes into the other clients. A test should cover an answer that spans several reads, to check that re-arming still uses the full buffer. It should also check that a zero-byte read still ends the answer.